Passphrases that contain non-ASCII characters don't behave as distinct keys. For example, "pössphrase" and "pässphrase" encrypt text to the same bytes, so either one decrypts the other's output. Different passphrases should always produce different keys, and any passphrase should still round-trip correctly. This applies to both the string and char-array encrypt/decrypt paths.

The library turns a passphrase into a key by SHA-256 hashing `Encoding.ASCII.GetBytes(key)`. ASCII encoding replaces every character outside its range with '?'. So "pössphrase" and "pässphrase" become identical byte sequences, hash to the same key, and give identical ciphertext. The fix is to hash the UTF-8 bytes instead. UTF-8 keeps every character distinct and gives the same bytes as ASCII for plain ASCII input. That means existing ciphertext made with ASCII-only passphrases still decrypts. It also means the test that builds its expected key from `SHA256.HashData(Encoding.ASCII.GetBytes("passphrase"))` stays valid. Data encrypted earlier under a non-ASCII passphrase will probably no longer decrypt, which is acceptable given the old keys were wrong.

The static `Encrypt`/`Decrypt` helpers derive keys in four places, and all four need the change. I still need to check that the instance class behind `encDec` derives its key the same way and update it too. In both test files I want two assertions for the string and char methods. First, two passphrases differing only in an accented letter must give unequal ciphertext. Second, a non-ASCII passphrase must round-trip back to the original text.